Links that the doc module generates for class index pages, list pages and the "更多" (more) link under a doc list are built from the site's physical root path. Browsers therefore get file-system paths instead of site URLs. Doc lists also always open title links in a new window, whatever the "open in new window" setting says. Asking for all descendants of a class without including the class itself silently drops its direct children. All three should behave as documented: URL-rooted links, a title target that follows the setting, and complete descendant sets. The tests should pin this down exactly.

Today `GetIndexPageHref`, `GetFirstListPageHref` and `GetListPageHref` all start with `WebConfig.WebSitePhysicsRootPath`. That is the on-disk location, not something a browser can follow. The existing tests only check that the href ends with "doc/index/<id>.htm" or "doc/list/<id>/2.htm", so the wrong prefix has gone unnoticed. The fix is to build these three from `WebConfig.WebSiteUrlRootPath`. I'm not adding a new helper, because the URL root already exists and is what every other public link should use. With the URL root in place, the tests can assert full equality against "http://localhost/doc/index/<child>.htm" and "http://localhost/doc/list/<child>/2.htm". The doc-list test can also assert the exact `listmore` markup with "http://localhost/doc/list/<cid>/1.htm" in front of "更多", instead of just checking that "更多" appears somewhere.

The title link in the doc list rendering always calls `Doc.DocModule.GetSinglePageLink(li[i].id, showLineWidth, true)`, which hardcodes a blank target. The method already receives `isWindowOpenBlank`, so the right move is to pass `isWindowOpenBlank == 1` through rather than invent another switch. In the test, the `GetDocListHtml` call with the flag off should then produce a plain "<a  href=\"…\">title</a>" with the double space and no target. I'll assert that whole fragment, because checking only "title</a>" would pass whether or not the target leaks in.

`GetAllChildids` has a subtler bug. It loops over the direct children and recurses into each one, passing the caller's `isIncludeSelfParentClassId`. At the end it appends the class itself only when that flag is set. When a caller passes false, every recursive call also excludes its own id. The result loses every direct child and every deeper class as well. The flag is meant to apply only to the top-level class, so the recursive call should always pass true. The outer check still decides whether the root itself appears. The existing test covers only the true case. I'll add the false case: for the tree of root, child, grand and stop, it should give child, grand and stop, compared as a set because order isn't guaranteed. `GetDocNumByClassId` and other callers that pass false probably benefit too, but they still need a look to confirm they never relied on the short result.

For the doclist tag test, I want the CSS class name to show up in the output as given. So I'll use a mixed-case name, NewsList, in both the template and the core string, and check `tag.cssname` and the "<ul class=\"NewsList\">" wrapper. I'll also feed the core as "DocList(…)" and expect the same HTML as the lowercase form, so tag-name matching is shown to be case-insensitive. If it isn't, the tag parser in `DocListTagModule` needs adjusting too. The short-field and foreign-tag cases should keep returning an empty string.

Edge cases: `WebSiteUrlRootPath` must end with a slash for the concatenation to work. The "http://localhost/" expectations assume the test configuration sets it that way, which I should check. For `GetAllChildids`, a class with no children and the flag off should still produce something the callers can handle. The trailing-comma handling after the loop is unchanged, so that stays as it is.

Together the tests pin exact hrefs rather than suffixes, the target attribute following the flag, the exclude-self descendant set, and case-preserving CSS names in tag output. That should keep any of these from regressing unnoticed.